When the player looks panel is closed and then opened again from the player skill menu, its item grid should still show one row per look. Reopening must not duplicate or pile up rows, because a cluttered, repeated list misleads players about what they own.

The looks test already opens the panel, picks the gold watch on the accessory tab, claims, closes, and checks that look 103 is worn for "Fire". It never reopens the panel, so nothing checks what the Grid under the panel holds on a second opening. I suspect the panel's setup runs again on reopen and probably adds item rows without clearing the ones from before. That would leave about twice the children under Grid. Before touching the view code I want a test that catches this.

I'll read Grid's child count right after the first open and save it as the baseline. At the end of the test I'll call OnPlayerCustomButtonClick on PlayerSkillMenuPanelView to reopen the panel and assert the child count equals that baseline. Comparing against the first count, not a hard-coded number, keeps the test valid if the catalogue changes. The fix itself probably belongs in the panel's open or populate path, which still needs a look.